When the user presses OK in the file or directory chooser without a file actually selected, the dialog's `Name` can end up null. Callers expect an empty string when nothing was chosen, as they already get on cancel. Both choosers should behave the same way.

Both dialogs, the file chooser and the directory chooser, run the Gtk chooser and copy `chooser.Filename` straight into `Name` when the response is Ok. Otherwise they set `Name` to an empty string. In Gtk# `Filename` can come back null when OK is pressed with no selection. A null can probably also come from a location that does not map to a local path. Callers that treat "" as "nothing picked" would then likely get a null and could fail when they use it.

I want to keep the fix local, so I map null to "" at the point of assignment in both Ok branches. That matches what the cancel branch already produces. It is better than adding a null check in every caller. The `Console.WriteLine` still prints the raw `chooser.Filename`, which is fine for diagnostics. A test would check that `Name` is "" and not null after Ok with no selection, and that a real filename still passes through unchanged.